The clock and HUD code has misspelled identifiers: "Chanch" instead of "Change", "Caluculate" instead of "Calculate", and an "ammount" parameter. The minutes calculation also has a redundant cast. These make the code harder to search and read. I want the spelling corrected with no change in behaviour.

The clock exposes `ChanchSizeMultiplier(float)`, and the HUD layout code calls it as `clock.ChanchSizeMultiplier(m)` after positioning the notes. It also has a private `CaluculateOnScreenPositionOld(float size)`. I am renaming both to the correct spelling and updating the HUD call site in the same pass. I am not keeping the old name as a forwarding wrapper, because the method is only used inside this project and a wrapper would just keep the typo alive. I still need to search the whole project for any other callers of either old name. The same applies to the `ammount` parameter of `ChangeSpecialWeapon`, since any call that uses a named argument would break.

In the clock's update, `min` comes from `(int)(sec / 60)`. `sec` is also reduced with `sec %= 60`, and dropping the cast only compiles if `sec` is already an int. So the cast is a no-op: the integer division truncates exactly as before. The 99-minute cap that follows stays as it is. A test should confirm that the rendered minutes and seconds, including the 99 cap, and the clock's size scaling all match their current output.